When a new app version is found, the update file's save path is built by gluing the download directory straight onto the file name. Unless the directory happens to end with a separator, the file goes to a wrong, merged path. The update file should land inside the download directory.

In the update flow, when no existing download matches, I build a DownloadRequest and call DownloadManager.CreateDownloadFile. The target path is GetDownloadDirectory() plus GenerateDownloadFileName(versionInfo), joined with plain concatenation. If the directory comes back without a trailing slash, the two fuse into one name. The file then lands in the parent folder under a merged name instead of inside the download folder. Later lookups or the install step would probably not find it where they expect.

My fix is to put a "/" between the two parts in an interpolated string. That handles the no-trailing-slash case. If GetDownloadDirectory ever returns a trailing slash, the result gets a doubled separator. Most file APIs tolerate that, but it is worth checking what the directory getter returns on each platform. Path.Combine would be the more general choice; I'm matching the platform code's forward-slash paths here. A test should assert that the path passed to CreateDownloadFile is the directory, one separator, then the generated file name.